The missile factory menu compares action results against `ActionResult.ok`. The result enum now calls the success case `success`, so these checks break the build. The screen should recognize a successful production change again and refresh, and restart production as before.

In three places the factory menu takes the `ActionResult` returned by `_missileController`. These are `DecrementStackProductionAt(pIndex)` and the two `IncrementStackProductionOf` calls, one with `false` and one with `true` after `GotoScreen("BoomizMenuFactory", false)`. Each branches on equality with `ActionResult.ok`. On that branch it calls `Refresh(true)` or runs the production-start workaround. The same sweep will rename members elsewhere: `UnlockCondition.Type` will become `type` and `Amount` will become `amount`, and `GetVirtualCurrencyCode` will take `cost.type`. So the success value is probably now `ActionResult.success`, and `ok` no longer exists.

The fix is to compare against `ActionResult.success` and keep the branching exactly as it is. I am not adding an alias for `ok`, because that would keep two names for the same outcome. I still need to search the rest of the project for any leftover uses of `ActionResult.ok`. A test should check that a successful decrement triggers a refresh. It should also check that a successful increment starts production that has not started yet, and that a non-success result does neither.